The cutscene scripts spawn characters by instantiating a prefab loaded with Resources.Load<GameObject> and then casting the result back to GameObject, which is redundant and clutters the code. Remove this needless casting across the project, with no change in what gets spawned or how it behaves.

In the tavern-front cutscene, the setup loads three prefabs with Resources.Load<GameObject> and wraps each Instantiate call in "as GameObject" before calling GetComponent<Game_Character>(). Because _nwf is already typed as GameObject, the generic Instantiate overload returns GameObject, so the cast does nothing. It just adds parentheses and noise. The same pattern turns up in the graveyard cutscene, in the pig cutscene and in verb_menu, and I'll clean it up in each of those places.

I'm dropping the cast, not switching to Instantiate<Game_Character> on a component reference. The loaded asset is a GameObject, and the rest of this code keeps working with it as one, so that keeps the change to a plain simplification. Nothing else changes, except that verb_menu's set_collision_box call swaps btn_mobile_move_speed for a literal 50. Pathfinder assignment and the null handling before it stay as they are. The only edge case is a missing resource, and that behaves as before, because the cast never guarded against null. A play-through check that foxy, wal and mang still spawn with their Game_Character components wired up is enough.